The text-input control's list of input types has grown into a pile of overlapping, inconsistently named kinds: half-width, "basic" half-width, several numbered text kinds, plain textbox and so on. The online-support settings panel still asks for the old "basic half-width text" kind for its site name, site info, product URL, corporate URL, supply info and online URL fields. These six fields should use the single consolidated half-width alphanumeric category that the rest of the UI is moving to. They should accept the same input they accept today.

Today the online-support panel initialises six UCtlAdminText controls: ctlSiteName, ctlSiteInfo, ctlProductURL, ctlCorpURL, ctlSupplyInfo and ctlOnlineURL. Each call passes its define item from COnlineSupportSetting.GetDefineItem, then PsaInputText.ControlType.TextHalfSizeBasic, then ToolTip1, objParameterInfo, False and True. The input kind is the only thing that needs to move. Everything else in these calls stays as it is.

The reason is that PsaInputText.ControlType is being reduced to a small set of meaning-based members: All, AlphabetAndNumeric, OnlyNumeric, IpAddress, PortNumber and ZoomSetting. Call sites elsewhere are moving to it together. Half becomes AlphabetAndNumeric, Number becomes OnlyNumeric, TextBox_IpV4 becomes IpAddress, and the free-text kinds become All. Once the old members are gone, TextHalfSizeBasic probably no longer exists, so this panel has to be updated to compile at all.

I'm choosing AlphabetAndNumeric over All because these fields were restricted to half-width input before. That restriction should stay, and it matches how the track-name field moves from Half. The edge case I have to check is punctuation. Three of the fields hold URLs, and the info fields may hold spaces or symbols. I need to confirm that AlphabetAndNumeric's filter, and any Select Case that the comment above these calls says must handle each kind, permits the same characters that TextHalfSizeBasic allowed, such as ':', '/', '.', '-', '?' and '='. If it turns out to be strictly letters and digits, the URL fields would start rejecting valid values, and I would need to revisit the choice rather than silently narrow the input.

Other screens that still reference retired members will need the same treatment, and I should search the project for any remaining use of the old names. A test should show that each of the six fields still accepts a typical full URL and ordinary half-width text, and still rejects full-width characters as before. It should also confirm that the tooltip and parameter behaviour, driven by objParameterInfo and the two booleans, is unaffected.